Three edge cases in the game player break or misbehave. A 2D array set from JavaScript whose inner array is empty loses its row, so later rows end up at the wrong index. A "Chr" action that names a character that does not exist crashes instead of finding no action. Refreshing the room while the player has no current room goes on to describe a room that does not exist. All three should be handled quietly, and tests should cover them.

When the JS array conversion builds a 2D VarArray, it adds a new row ArrayList only inside the inner loop, and only when j == 0. An inner array like [] never enters that loop, so no row is added and every row after it sits one index too low. I will add the row before the loop, once per inner array, so index i always matches VarArray. The test sets grid to [[], ['c', 'd']]. The action lookup for the "Chr" owner type calls GetActionByName straight on the result of GetCharacterByName. The other owner types check for null first, so I will do the same and leave the action null for an unknown name. The test adds a CT_AddChoice2 on "Chr:Nobody:Talk", which has to run without throwing.

In the room refresh, when CurrentRoom is null the code skips setting the label but keeps going into the room description and listing. I will add an else branch that returns early. A return is simpler than guarding each later use of the room one by one. In the test I set ThePlayer.CurrentRoom to null, call RefreshRoom, and assert that the output only gains an empty line after "Bob is here.|" and contains no room text.